In the JSON tree-building code, the node labels for nested objects and arrays are built by calling ToString() on the property key. That key is already a string, so the call is redundant noise. It should be dropped without changing how the tree looks or behaves.

When the tree is built, each property of a JObject is looked at in turn. If its value is a JObject or a JArray, a TreeNode is created with the key as its text and the recursively built children from addJobjectToTree or addJArrayToTree. The key comes from iterating the object's properties and is already a string, so calling ToString() on it only adds noise. Since TreeNode's constructor that takes text and child nodes accepts a string directly, I can pass item.Key as is.

I only touch the two container branches. The string and other value branches further down keep whatever formatting they have, because AfterSelect relies on that formatting to tell values from containers, as the nearby comment says. Nothing else needs to change. A quick check that nested objects and arrays still show their key names as node text is enough.